The assistant feature has nowhere in user settings to keep its configuration. It needs to be saved with the rest of the settings and readable through the settings service, just like NuGet sources. Until it is set up, it should read as absent, not as a default.

The settings service exposes `Current` and a `NuGetSources` shortcut through `ISettingsService`, and `UserSettings` is an immutable record changed through `Update`. The assistant configuration has no place in that record, so anything that needs it has no way to read it from the settings service. I'm adding a nullable `Assistant` property of type `AssistantConfig` to `UserSettings` with no initializer, so users who never set it up get null rather than an invented default. `Update` with a `with` expression sets it.

I'm putting an `Assistant` getter on the interface and the service, the same shape as `NuGetSources`, so callers don't have to reach into `Current`. Both files now need the `QPad.Assistant` using. A test should round-trip settings through save and load with and without an assistant config. Old settings files that lack the key should still load, with `Assistant` as null. That probably holds with System.Text.Json for an optional property, but I still need to check how the config type itself serializes.